Tests that run several games one after another in the same process interfere through sound. Sounds left over from a finished game stop or delete sources and buffers that the next game's OpenAL has given the same ids. Each test's game should start with clean audio.

Today Stop calls Hold, disposes the game and nulls it. The game's sounds, its music sound bank, wave bank and audio engine, and the instances in MonoGame's static SoundEffectInstancePool all outlive that. They get freed later, by the pool or by finalizers, after the next game has brought OpenAL back up. By then the same source and buffer ids probably belong to the new game, so the stale dispose silences or deletes the new game's audio. That would make tests fail only when run after others.

The fix is to free everything while the old OpenAL is still live, before game?.Dispose. When a game exists I call Sound.Shutdown and dispose the three music fields. Then I reach into the internal pool by reflection, dispose every instance in _playingInstances and _pooledInstances, and clear both lists. I iterate over ToArray copies because disposing may change the lists. The pool sweep runs even when game is null, which leaves the pool empty either way.

With audio isolated, other test files that leaned on leftover state may need adjusting. The defender rule test probably needs virusSpawnRate pushed to int.MaxValue, and the job test should pick a column with no spawned viruses rather than column 0. A test should run two games in a row and check that the second plays sound normally.